The premium scratch card controller has several local variables whose names mislead the reader. In the buy-button colouring and both purchase handlers, the player object is held in a local called `position`, even though it has nothing to do with a position. In `ClearImage`, the pixel arrays are called `color` and `color2`. In the scratch interpolation, the normalized step vector is called `vector2`. This makes the code hard to follow and easy to misread next to real position variables. The names should say what the values are, and behaviour must stay exactly the same.

In the buy-button colouring branch, `var position = _player;` is assigned and then `position.diamond` is compared against `price * 10` and then `price`. `OnClickScratchCardBuyButton` and `OnClickScratchCardBuyButton_10` do the same thing: they alias `_player` as `position` and call `position.UseDiamond(price)`. The very next line then calls `_player.AddPremiumScratchCard` directly. So the same object is reached through two names within a few lines, and one of those names suggests a coordinate. The scratch code further down does work with real positions (`position`, `oldPosition`, `currentPosition`), so the name clash is a real hazard for anyone reading it.

I could rename the alias to something like `player`. But the alias adds nothing: `_player` is a field that is already used right beside it. Dropping the local and using `_player` everywhere is simpler and removes the mixed access. The price locals stay as they are, because they are well named.

In `ClearImage`, `color` comes from `tex.GetPixels()` and is used only for its length. `color2` is filled with `brush` and written back with `SetPixels`. I'll rename them to `pixels` and `clearedPixels`. I'll keep the `GetPixels` call as it is, so the array sizing and texture behaviour don't change. Reworking that call is a separate question.

In the interpolation, `vector2` is `(position - currentPosition).normalized`, the per-step direction added to `currentPosition` in the loop. I'll rename it to `direction`. Nothing else in that loop changes: the `cycle` counter, the `maxCycleByInterpolation` break, the `oldPosition` update and the `scratchPoint` calls all stay as they are. I still need to check that `direction` doesn't shadow another local or field in that method. The other renamed locals are confined to their methods, so no other file is affected.

This is purely a naming change, so any check is about making sure behaviour is preserved. Buying one card with enough diamonds should deduct `price` and add 1 card. Buying the ten pack should deduct ten times the price and add 11 cards. With too few diamonds, neither purchase should happen. The button colours should still follow the same two thresholds. Clearing the image should still fill every pixel with `brush`. A fast drag longer than `maxCycleByInterpolation` steps should still stop filling and not draw a line across the card.